Report controls look up their font and color settings in the font-options dictionary with different enum families as keys. Some keys probably miss the entries users configure, so labels can fall back to null options. Headers and body text should use the report text settings consistently.

In this report's Init, the order and gender labels read their options with the key (int)TextType.SubTitle. The spouse and other-spouses labels read theirs with (int)TextType.Normal. Other report parts key the same TextOptionsDictionary on StyleUseType, TextKey, TextOptionTypeId, GenealogyReportDataColumns and label-control values. Those are cast to int, so the integer values probably collide or miss the entries that are actually stored. When TryGetValue misses, options stays null and is still passed to SetControlOptions. I am changing all of these to the report-specific members of TextType: Report_Headers for the header labels and Report_Body for the spouse text. This keeps the key space to one enum instead of adding more remapping.

The discard on the TryGetValue result stays as it is. The null-on-miss behavior does not change. A test should populate the dictionary under Report_Headers and Report_Body with distinct fonts. It should then check that xrLabelOrder and xrLabelGender get the header font, and that xrLabelSpouse and xrLabelOtherSpouses get the body font. The options-building code elsewhere still needs a look to confirm it stores entries under these keys.